On level 3, if the player is holding fire (and a direction) when the boss intro hides the on-screen controls, and lets go while they are hidden, the game can miss the release. Once the boss sequence ends, the SMG may carry on firing and spending ammo with nothing pressed. Firing should stop when the intro takes over and should not come back afterwards, and a regression test should cover this.

The hero's input goes through InputController, which stops showing the controls (ShowControls turns false) when the boss intro starts near the end of the level. I think that while the controls are hidden, key-ups for Space and RightArrow are probably dropped or never reach the weapon. The held-fire state then stays latched, and when Fight's sequence reaches BossSequenceState.Done the weapon picks it up again and keeps firing. I still need to check how InputController and WeaponManager track a held fire. I would rather clear held fire and movement at the moment the controls are hidden than start accepting presses during the intro, because that second approach would let the player act during the cutscene. Clearing on hide also means a release that arrives while hidden does no harm.

The test sets up level 3 with the SMG unlocked and 900 ammo, switches to it with LeftControl, and places the hero just short of the level end. It holds fire and right, waits for ShowControls to go false, then releases both keys. It checks that some ammo was spent, waits for Done, runs one more second, and asserts the ammo count has not changed.